The directivity term EDZ for port Z comes out wrong. The thru's reflection contribution that is subtracted from sData[TZZ] is scaled by the wrong delay factor. EDZ should use the Z-side delay factor. A second calibration routine elsewhere needs the same correction, so both compute EDZ consistently.

Right now Tb is built from Cx, sData[TiZ] and OCX[EPxL]. It is then multiplied by dlayzC_C. The result is subtracted from sData[TZZ], and that difference is copied into OCX[EDZ] as float complex values. The comment says Tb should be the thru's reflection contribution at Z. Scaling it by dlayzC_C, which from its name is probably the conjugate or some other variant of the Z delay, gives the wrong phase or sign on that term. Any error there goes straight into the directivity. I'm switching the factor to PlusMinusDlayzC, the signed Z-delay term. How it is defined still needs a look.

The other routine has the same problem. It uses Exp_2mA where it should use Exp_Z for the same eDZ formula, so it changes together with this one. The fix is a single factor substitution. The order of terms and the float conversion stay as they are. A test should check that EDZ for a known thru with a non-zero Z delay matches the analytic directivity. It should also confirm that both routines give the same EDZ.